The sort text the grid sends is pasted straight into the ORDER BY of the registration view queries and the paging wrapper. Any text in that parameter therefore runs as SQL. Only the forms the grid really produces should be accepted: column names, each with an optional ASC/DESC, comma-separated, with or without a leading ORDER BY. Anything else should be refused with an error rather than executed.

In this file the person-number query against the registration view builds its text by concatenation. Both branches, current and deregistered, append " ORDER BY " and then either the caller's sort or the default orderBy. The static GetPaging splices sort twice, once inside row_number() over(order by …, Id) and once in the outer order by. Person number and date travel as {0}/{1} placeholders, but sort never does. A column list cannot be a parameter, so the string itself has to be checked. The common DAL base now has a protected static CheckSort. It matches a strict pattern of word characters, dots and brackets, optional ASC/DESC, commas and an optional ORDER BY prefix, and throws ArgumentException for anything else. This class probably derives from that base, so I call CheckSort wherever a caller's sort reaches SQL. That is both ORDER BY branches, and the top of GetPaging before sort is used. I don't write a local filter, so the allowed grammar stays in one place.

Null or empty sort passes through CheckSort unchanged. In the view query that case still falls back to orderBy, which comes from code and is not checked. The other DAOs with their own GetPaging copies or ORDER BY concatenation need the same call. Tests should pin three things: single-column, multi-column and "ORDER BY X DESC" sorts still return rows; a sort with a semicolon, parenthesis or extra clause throws ArgumentException; and nothing reaches the database in that case.